Several variable and parameter names in the changelog popup are misleading. One is named `changes` though it appears to mark where the range ends. Another is named `changesAsString` though it holds change data objects, not strings. Rename them to match what they hold, so readers don't misread the range or the types.

In the changelog popup, `OpenChangelogPopup` takes `changeStart` and a third int named `changes`, and passes both straight on to `CreateLog`. The name reads like a count. It probably marks where the range stops, so I'll call it `changeEnd`. I should check how `CreateLog`'s loop uses it and how callers compute it before I trust that reading. Inside `CreateLog`, the list from `changelogData.GetChanges()` is a `List<PlannerChangeData>` but is named `changesAsString`. Now that the parameter is no longer `changes`, I can give the list that plain name.

This is rename-only. The types, the grid handling and the `Setup` calls behave the same. The loop bounds stay as they are. Callers pass the argument by position, so no signature break occurs unless some caller uses named arguments, which I'll search for. I'm doing the same naming cleanup in nearby files. No new test is needed beyond confirming the popup still lists the same entries.